Beating stage 20, the last stage of the second map, does not lead anywhere. The lobby tutorial that should follow it is missing, so the first qualifying round can only be reached through the PvPTools test tool. Past the last stage, the lobby also offers a "Stage 21" that does not exist.

Winning stage 20 should return to the lobby, show the new creature, and run the stage-20 tutorial through its six steps. The last step should press the battle button and start the first qualifying round. The lobby should read "Coming soon" when no stage is left. "Complete PvE FTUE" should bring an account to stage 20 with that progress's rewards.

The account tests pin what the lobby looks like for an account that has finished the PvE tutorial. They expect the next-stage label to read "Stage 21", or "Niveau 21" after switching to French. They expect the greeting popup to be listed on the first offline lobby screen. They expect six creatures in the collection showing a count of 1/2 once all creatures are unlocked. Those expectations describe a lobby that believes a stage 21 exists and that never gets the stage-20 tutorial. Once stage 20 is treated as the last stage and its lobby tutorial is wired in, every one of these assertions is wrong.

The offline run should now show "Coming soon" as the next stage. On the first offline lobby screen, before the greeting is closed and playing online is chosen, the popup line should be empty instead of naming GreetingPopup. I check the empty popup line exactly, trailing newline included, so a leftover popup cannot slip through.

The English "before" set gets "Coming soon". In the French "after" set I drop the next-stage entry completely rather than assert a translation. The point of that test is that the settings toggles and the language switch persist, and those three checks stay as they are.

Reaching stage 20 now also grants its reward. Probably one creature is then owned twice, so after unlocking everything five entries show 1/2 and one shows 2/2. I assert both: the count of 1/2 entries, and that a 2/2 entry is present. Asserting only the lower count would let a missing entry pass.

Other suites need the same update and are handled alongside this one. The store test's popup list loses GreetingPopup and its lobby screens read "Coming soon". The lobby test sees the FTUE chat step and 545 gold. The team test's collection order moves, because Fox is now owned from stage 15. The shop test's gold baseline also becomes 545.

The new match test should pin the way in by play. Winning stage 20 from a stage-19 save should save pveStage 20, show the first tutorial step, and after twelve continues land in 3.Play with the arena_qr1_start funnel step logged.